The Path window (F8) tests are brittle. The flint-knife order helper types a hardcoded search word and clicks a hardcoded raw label, "$item_knifeflint · Кузнец", so it breaks as soon as the order list shows the item or craft under a different name. Players added by the tests all spawn within a few metres of each other near the world origin, which can make them interfere. The tests should follow whatever names the catalog and crafts actually display and keep test players apart. The leftover test-output plumbing should also go.

AskOrder types "knife" into the «Поиск по названию» field and then clicks a button literally named "$item_knifeflint · Кузнец". That ties the test to an unlocalized token and to a fixed craft label. If the order form searches and renders by the display name, the lookup quietly stops matching. Rather than swap in another literal, I'll read the name from `OrderCatalog.Find("KnifeFlint").Name`, use it as the search text, and build the button label as that name plus " · " plus `Crafts.Name(Craft.Smith)`. This way the test checks that the list shows the catalog's name for the smith's craft, whatever that name becomes. It does mean `OrderCatalog.Find` must return an entry for "KnifeFlint". A missing entry should fail loudly here, and that's fine.

NewPlayer spawns each player at (id % 100, 30, 20), so players with nearby ids land almost on top of one another. They're also close to the origin, where the existing players probably stand. Anything range-based in the plugin, such as proximity or scans, could then pick up the wrong player. I'll move spawns to x = 500 + 40·(id % 100) and z = 500. That gives 40 units between consecutive ids and keeps everyone well away from the origin. Ids that share the same id % 100 would still collide, but the ids in these tests are small and distinct. The 5.5-second run for the server scan to bind a profile stays as it is.

The `ITestOutputHelper` field and constructor are never used, so I'll drop them together with the `Xunit.Abstractions` import. I'll also reword the comment before re-entering as Бьорн. It will explain that the plugin's client half now serves Ульвгрим, so in Бьорн's game it has no link to the server and behaves as offline. That is why F8 only says where «Путь» works.